The bank-nature enumeration is being renamed and moved to a consolidated enums namespace, and code still refers to it by the old name. That code will no longer compile. In this customer-alerts class, the JuspayPayGate checks need to use the new enum name so the build passes and the alert behaviour stays as it is.

In this class, mBankNature is compared with enumBankNature.JuspayPayGate in two places. When it matches, EmailAllowed and EmailAlert1 are forced to 1 on the row. One of those places is guarded by isLive1 being non-zero. The shared enum is now called BankNatureEnum and lives in a single Enums namespace, and other classes are switching to it as well. The old name here would stop resolving. All I need is to rename the type reference in both comparisons. The member stays JuspayPayGate, and the forcing logic and the later blank-address override stay exactly as they are.

The other files use different import styles. Some import the namespace and use the short name. One spells out the full Solroza.Banking.CBS.Enums.EnumClass.BankNatureEnum path. I'll use the short name to match the sibling classes. That probably depends on an Imports or project-level import that still needs checking for this partial class. A test should confirm that for a JuspayPayGate bank, a live row still gets email forced on, and that a blank address still turns it off.